The test helper for playing the game gives other tests no way to locate the game's source folder, for example to load a config table straight from disk. It also gives them no way to read back the user options as the next launch would see them. Tests that check save-and-reload behaviour and table round-trips need both of these. Today each test has to repeat that setup by hand.

The static Play helper already works out the source directory with a private Assets method. That method uses CallerFilePath to step up one level and into "src", and its only use is as the argument passed to Program.Start. New tests need that same path to open StreamingAssets/config files such as DataItem.txt, so I'll make the method public. I'll also rename it to SrcPath, because it returns the src root and not an assets folder. The call to Program.Start needs to be updated to use it under the new name. The default CallerFilePath argument resolves against the calling source file, not Play's own, so the path comes out the same only for callers whose source file sits in the same folder as Play's.

Several tests also check persisted options. Today StartTests builds a new UserOptions and calls Init by hand to see what a restart would load. I'll move that into a public Saved helper on Play and switch StartTests to use it. The new tests that check exp, plane id, login time and reached steps after SaveUserConfig can then use it too. Saved must return a fresh instance and not UserOptions.Singleton, so that it reflects only what was written to disk.